The test suite has checks that pin down incidental plumbing rather than game behaviour. These include the inspector-button wiring on a handful of components, the paths an editor importer stores, the frame-rate cap component, the ad ID JSON fields, an empty arcade score label and the remove-ads interstitial case. They tie the tests to editor packages and implementation details, so they break or need upkeep for reasons that have nothing to do with how the game plays. I want these checks dropped, and the suite descriptions updated to match what is still covered, so the suite stays focused and cheaper to maintain.

The editor-tools test class holds a few tests that look different from the rest. IBottoniDellInspectorNominanoUnMetodoSenzaParametri walks a fixed list of types, including EditorLivelli, FalloffGenerator, SbloccaFPS and FpsPerformanceTuner. For every field carrying ButtonInspectorAttribute it checks that nomeMetodo resolves to a method whose parameters are all optional. LImporterSalvaIPercorsiDelFramework finds a type by the string "LorrariaImporter" and forces its static constructor through RuntimeHelpers. It then compares two static fields with paths built from NaughtyAttributesLocator.GetPackagePath(). SbloccaFpsImpostaIlFrameRate activates a SbloccaFPS with maxFPS set to 120 and expects Application.targetFrameRate to read 120. To support it, Dispose resets targetFrameRate to -1.

These tests check wiring, not behaviour. The importer test depends on a type name held in a string, on a NaughtyAttributes editor helper and on a static-constructor side effect. The inspector test needs to know the name of every component that has a button. Neither tells me anything about the game, and the same goes for the SbloccaFPS check. I could make them sturdier, for example by finding button types by reflection instead of a hard-coded list. That would still be maintaining tests of plumbing, so I'll remove them outright.

Removing them has knock-on effects in this file. Once the frame-rate test is gone, nothing here sets Application.targetFrameRate, so the reset in Dispose goes too; Motore.DurataFrame is still restored. The using lines for System.Runtime.CompilerServices and NaughtyAttributes.Editor lose their only users, so they come out. System.Reflection, System.Linq and System.IO are probably still needed by the remaining tests, but I'll confirm before touching them. The class summary should stop mentioning the importer and the frame-rate cap, because it lists what the class covers.

The same cleanup applies in other test classes. The arcade menu test that expects an empty scrittaPunteggio without a record goes. So does the test that reads AdId from JSON and pokes EM_Moments.MinAttribute and Media. In AdManagerTest, NessunInterstitialDopoRimuoviAds goes, and the class summary drops "remove ads" from its list. I am only removing these checks and not changing the code they exercised. Before deleting the Dispose reset, I still need to check whether any other test in the project changes targetFrameRate and relied on this class to clean it up.

No new test is needed. What matters is that the remaining tests still compile and pass on their own, now without the NaughtyAttributes editor reference in this file. The falloff, curve, time-scale, FPS tuner and dynamic-resolution tests keep their assertions unchanged; for example, the render scale still settles at 1 after running at 1/64 frame duration. A full run of the suite is the check that nothing depended on the removed setup or teardown.